When a customer's fiscal regime is not "01", order totals come out wrong. VAT is already zeroed for these customers, but the grand total still includes it. The invoice (F) and receipt subtotals also still add VAT on every line. The result is totals that don't add up.

Separately, the net price and per-unit contribution calculation for a given article reads price, discounts and unit of sale from a shared "current article" on the order, not from the article it was given. Lines can end up priced from the wrong article.

Totals and per-article figures should be consistent and correct.

In the totals loop, each line adds its imponibile to Totimp and its tax to TotIva, then sets Totale = Totimp + TotIva. TotFat and TotCorr get the imponibile plus imponibile * Riga_Articolo.IVA / 100, split by tipo_fat. After the loop, if Cl_Cliente.Regimefiscale isn't "01", only TotIva is reset to 0. Totale was computed inside the loop from the unreset TotIva, so it still carries VAT. TotFat and TotCorr always include it. For non-"01" customers the displayed VAT is zero while the grand total and both subtotals are inflated.

My fix has two parts. In the non-"01" branch I also set Totale = Totimp, so the grand total matches a zero VAT. In the TotFat and TotCorr accumulations I apply the line's IVA only when Regimefiscale is "01" and use 0 otherwise. I could instead recompute TotFat and TotCorr after the loop, but that would mean a second pass over myCollection_Righe_Ordine and a re-split by tipo_fat. The condition is cheap, and keeping it inline next to the existing expression is simpler. Since the regime can't change mid-loop, checking it per line is harmless. The rounding into Totale_imponibile and Totale_iva afterwards stays as is. Whatever rounds Totale later should now pick up the corrected value, but that still needs a look.

The second problem is in the method that computes consfat and consoma. It starts prnetto from Cl_Ordine.item_articolo.PrezzoApplicato and subtracts Cl_Ordine.item_articolo.ScontoP1Applicato and ScontoP2Applicato when discounts are absolute. It also tests Cl_Ordine.item_articolo.UVOrdinata, yet it uses the local item_articolo for Accisa, Conai, Contrassegno and QxcM. Mixing the two sources means that if the method runs for any article other than the order's current one, the price, discounts and unit choice come from the wrong article. I'll read every field from item_articolo so the method depends only on the article it works on. I should check that callers always pass a meaningful item_articolo rather than relying on the static one being set. The percentage branches for Tiposco1 and Tiposco2 probably already use the local article, but I'll confirm that too.

Tests should cover three things. With Regimefiscale "01", totals must be unchanged. With any other regime, Totale equals Totimp, Totale_iva is 0, and TotFat and TotCorr equal the summed imponibile for their line types. Finally, the net price calculation should get an article whose values differ from Cl_Ordine.item_articolo, and consfat and consoma must reflect the passed article, including the UVOrdinata "U" multiplication by QxcM.